Font-character marker symbols have no way to be turned into a standalone bitmap image for display, with or without a background colour behind the glyph. Users and callers need a rendered picture of the marker glyph, such as for previews or legends. Where the glyph cannot be drawn, the result should be empty rather than an error.

SymbolsUtils already renders a visual into a bitmap and converts it with ImgUtils.ToBitmapImage. For character markers, though, I need the glyph itself composited over an optional background. The marker already exposes MakeSymbolInfos, whose first entry carries a SymbolIcon. I take that image, draw it into a DrawingVisual, and render the visual into a RenderTargetBitmap sized to the icon's pixel dimensions at 96 dpi in Pbgra32. Unlike the existing helper, I return the RenderTargetBitmap directly instead of converting it.

When the symbol yields no infos or the icon is null, I return null so callers can fall back. When backColor is absent, I draw no rectangle, so the area around the glyph stays transparent. A test should check three things: that a null icon gives null, that an opaque background fills the corners, and that without a background the corners are transparent.